Some statements in the game's content loading and level-start code carry redundant parentheses. They wrap the enum cast when indexing the animation and spritesheet arrays, the call whose result `.Value` is read, and the level variable before `menuInput` is set. They add clutter and make the lines harder to scan. I want them cleaned up with behaviour exactly unchanged.

The loading code indexes `gameAnimationsBuild` and `spriteSheetsTemp` with `(int)(ObjectAnimations.Player)`. The inner parentheses do nothing, because a cast already binds to the member access that follows it. The spritesheet line also wraps `FileReader.LoadSpriteSheet(...)` in parentheses before reading `.Value`, and the level-start branch writes `(currentLevel).menuInput`. In each case the bare form parses the same way in C#. A cast applies to the primary expression `ObjectAnimations.Player`, an invocation followed by `.Value` already reads the value of the call's result, and a simple name needs no grouping before member access. So I can drop the extra parentheses with no change in meaning.

I'm deliberately limiting this to pure punctuation. I'm not touching the nullable `.Value` access, whose comment notes it throws if the sheet fails to load. I'm also leaving the single-element array sizes and the resource names alone, since changing any of those would change behaviour. No other statements or call sites need edits. There is nothing new to test. The existing behaviour should still hold: the player animation and spritesheet load into the `Player` slot, and starting a level assigns `menuInput` and moves to `GameState.InsideLevel`. A successful build plus a quick run into a level is enough to confirm nothing moved.